In the infight enemy ship AI's step handling, the local variables have terse names: `mt` for the move target being built and `cr` for the camera-side cross product. The method is hard to follow, because a reader has to work out what these letters stand for. The wish is to give both descriptive names so the INIT step and the target-selection step read clearly. Behaviour must not change in any way. Target choice, random ranges and the logging all stay identical.

Right now the step handler creates a MoveTarget called `mt` before the switch. In STEP.INIT it computes `cr`, the cross product of the player ship's forward and the camera's forward. It uses the sign of `cr.y` to set `mt.tx` to RIGHT or LEFT, picks `ty` and `tz` with integer Random.Range, and assigns the result to `move_target`. In the later step, `mt` is reassigned to an element of `list` chosen at random, and it is assigned to `move_target` again before the debug log. The short names hide intent. `mt` especially looks like it could be the member `move_target` itself rather than a staging value for it.

I'm renaming `mt` to `next_target`, because it holds the target that is about to become `move_target`. I'm renaming `cr` to `cross`, since the nearby comment already talks about the cross product's y sign. I'm keeping the shared local declared once before the switch and not splitting it into per-case locals. That keeps the change to pure renaming and avoids touching scoping inside the braced case blocks.

Nothing else needs to change. Both names are method-local, so no other code can refer to them. I still need to check that no other use of `mt` or `cr` remains later in the same method, beyond the two cases I'm editing. If one does and I miss it, the build breaks rather than behaving differently. No new test is needed. Any existing check on which side the first target lands relative to the camera, and that the later step picks from `list`, should pass unchanged.